A supply model's CurrentProductionBatch and CurrentProductionRunSupplyBatch do not refresh when the production run's set of active batches changes. Today they only update when active supplies, a supply's IsActive flag, or its batch links change, so a UI bound to them can show a stale current batch after a batch starts or ends. Both properties should also re-notify when the run's active batches change.

Right now the constructor builds one reactive pipeline from ProductionRun.ActiveProductionRunSupplies. It auto-refreshes on IsActive and merges each supply's ProductionRunSupplyBatches change set, auto-refreshing on ProductionRunSupplyId. On any emission it raises OnPropertyChanged for CurrentProductionRunSupplyBatch and CurrentProductionBatch without checking. The gap is that the current batch probably also depends on which batches are in ProductionRun.ActiveProductionBatches. A batch becoming active or inactive while the supply links stay the same produces no emission, so bindings go stale.

I could subscribe to ActiveProductionBatches separately and add a second disposable that duplicates the two OnPropertyChanged calls. Instead I'll turn ActiveProductionBatches into a change set and merge it into the existing stream. The two change sets have different element types, so I project both to Unit.Default before merging, which means importing System.Reactive for Unit. That keeps one subscription, one handler and one entry in _disposables, and I update the comment to mention active batches. Extra notifications are acceptable because the handler already re-raises unconditionally. A test should add and remove an item in ActiveProductionBatches and assert that both property-changed events fire. It should also confirm that the existing supply and link triggers still fire.